The code is cluttered with explicit casts that do nothing useful: null checks written as comparisons against a null cast to the variable's own type, arguments cast to a parameter type they already convert to, identity comparisons routed through casts to object, and numeric widening casts spelled out. They make simple conditions hard to read and hide the few places where a cast really does choose an operator or overload. The casts should go so that the code reads plainly. Every comparison, overload choice and result must stay exactly as it is today.

In BlobSources, nearly every test for a failed `as` conversion reads like `subtype != (NormalizedString)null` or `wrapper != (ItemWrapper)null`. The same holds in the subtype checks for streams and Type3-style fonts, ClassifyColorSpace, the indexed-space check, HasFilterName with its single and array forms, and UnwrapReference. RewriteContentStream(byte[]) forwards with `(HashSet<string>)null`. FormatColorComponents compares `(object)processor == (object)SampleProcessor.Instance`, and ReferenceEqualityComparer.Equals compares `(object)x == (object)y`. I want to write all of these as plain `!= null`, `== null`, `processor == SampleProcessor.Instance` and `x == y`. The sibling files have the same habit, such as `(ColumnSpecBase)` on Set arguments and `(double)` on PixelsToPoints, and they get the same treatment.

The risk is that a cast is not always noise in C#. It can decide which `==` runs or which overload binds, so I have to check each spot rather than strip casts by pattern. For the NormalizedString null checks, both the old and new forms have a NormalizedString on the left and a null that converts to NormalizedString, so they should bind to the user-defined `operator ==(NormalizedString, NormalizedString)` either way. That operator begins with a reference test. With a null right operand it gives the same answer as before, as long as no second `==` overload makes a bare null ambiguous, which the compiler would report. Inside that operator, the reference test keeps one cast, `(object)left == right`. Only the left cast is needed to reach object equality and avoid recursing into itself, so I drop the right one alone.

The two identity comparisons need more care. ReferenceEqualityComparer exists to compare by reference. With `x` and `y` typed NodeValue, `x == y` stays reference equality only if NodeValue, or something in its base chain, declares no `operator ==`. NormalizedString's overload takes NormalizedString operands, so it does not apply to NodeValue-typed expressions. I still need to confirm NodeValue has no overload of its own before dropping the casts. Likewise I need to check that SampleProcessor declares no `==`, so that the fast path in FormatColorComponents still fires only for the exact Instance object. ItemWrapper also needs a look for its own operators, though a null check keeps its meaning in any sane overload.

For `RewriteContentStream(content, null)`, a bare null binds only if exactly one two-argument overload fits with a byte[] first parameter. I'll check the overload set. If a second one takes an unrelated reference type, the null would become ambiguous and the cast has to stay.

The widening casts elsewhere, such as `(int)` on a field that is already int and `(double)` on a value passed to a double parameter, are plain identity or implicit conversions. The upcast arguments to Set and Put resolve to the same overloads as long as no more specific overload exists for the concrete argument types. Where one does, dropping the cast would quietly change the call, so each of those needs the same check.

Behaviour should not change, so the existing tests should pass as they are. The useful assertions to pin down are these: ReferenceEqualityComparer treats two distinct NormalizedString instances with equal text as unequal, and the same instance as equal. FormatColorComponents takes the CMYK path only for SampleProcessor.Instance. HasFilterName works for both a single name and an array that contains nulls or non-name entries. ClassifyColorSpace returns Other when the first array element is not a name.